The name-conflict and renaming code in the Java-to-C# converter reads members whose names say nothing about what they hold: the current class key, whether a method is a constructor, a method's name, and the class a method belongs to. Anyone changing clash detection or call renaming has to trace each one back to its definition first, which is slow and error-prone. These members should carry descriptive names across the converter so the code explains itself. The converter's output must not change at all.

The code in this file keys its per-class dictionaries, Fields and Methods, on ClassStack.Instance._g2719. It checks that same string for "::" to decide whether the current class is nested and has outer classes to rename against. When it looks for a field that clashes with a class method, it skips methods where _g178 is set, because constructors always share the type's name. It then compares the field's name against Copyright_LorriVik_g456 with leading '@' trimmed. MethodsByName is filled from Copyright_LorriVik_g456 for non-static methods. The lookup near the end matches a qualified or simple name against _g273 through QualifiedNames.Matches. The comments next to these uses already say what each member means, but the member names don't, so a reader has to hold that mapping in their head.

The names carry no meaning, and the same members appear in other parts of the converter: the C++ side filters methods on _g180 and _g178, and ParameterInfo and the type registry have members named the same unclear way. So I'll treat this as one rename across the converter rather than a local cleanup. In this file the class key becomes QualifiedClassName, since it holds a qualified, "::"-separated class name. The constructor flag becomes IsConstructor, the method name becomes Name, and the owning class becomes ClassName. The static flag that the other side filters on becomes IsStatic.

I could instead add well-named properties that forward to the old members and migrate callers over time. That would leave two names for every member, and the next reader would have to wonder whether they differ. A straight rename of the declarations, with every use updated, keeps one name per member. The compiler catches any use I miss, which makes a single sweep the cheaper and more reliable route.

Behaviour has to stay exactly the same, so I'll change no expressions beyond the identifiers. The '@' trimming on both sides of the field-versus-method comparison stays. So do the `continue` past constructors and the rule that only the first constructor reporting a match is renamed. The IndexOf("::") == -1 early returns stay, as does the split between qualified and unqualified matching. One thing needs a look: the new names must not collide with members that already exist. ClassStack's class contexts already expose a _g273 of their own. ConvertedMethodInfo may have, or inherit, something called Name or ClassName. A clash there could quietly bind to the wrong member instead of failing to compile. I'll also search for any string-based references to the old names, such as reflection or serialized keys, since the compiler wouldn't flag those. That's probably unlikely here.

Other files have to move along with this one. They include the ClassStack declaration, ConvertedMethodInfo, ParameterInfo and its base, the type registry and its singleton accessor, and the C++ converter that calls into them. Those renames happen in the same sweep so the project builds as a whole.

Since this is a pure rename, the main check is that the project builds and the existing conversion tests give identical output. If targeted tests are missing, I'd pin down a few things. A field named like a class method, with or without a leading '@', should still be reported as FieldSameNameAsClassMethod. A constructor should never count as that clash. Non-static methods with the same name should still group together in MethodsByName. A class name without "::" should still skip the outer-class renaming passes.